Nothing in the test suite checks that the game as shipped, started the normal way, actually uses its hazards, effects and enemy variety. I want one end-to-end check over a short run of both the versus (arena) start and the story start. In versus, bullets should slow time near a player, bounce off a side wall and reach the far wall, and draw a trail. The icicle should be able to kill a player below it, and the two player skins should appear. In story, the mission's waves should bring jumpers, walkers and bombs. Without this, a data or wiring regression could silently strip these from real play.

Today the world tests check individual pieces, such as scores shown on the view, against worlds built inside the test. None of them starts from the main scene with the shipped settings and watches what happens over real frames. What matters here is whether the shipped data produces these behaviours in an ordinary start, so I want to observe the simulation rather than construct scenarios. I'll hook EventOnFrameCalculated.OnRaisedFromGame and record named observations into a set.

On each frame I read Frames.Current and the local components of the current play world. Early frames run before that world exists, because the round's first frame runs while the world is being made, so a null local means skip that frame. For each bullet, I count "wall" when WallBounceLeft is zero and |X| > 11, which means it bounced and reached the other side. I count "trail" when its local bullet view has a LineRenderer with at least two positions. For each player, I count "slow motion" when SlowmotionCircle is active, and I record the skeleton's skin name. I count "icicle" only when several things hold in the same frame. The player must have just died, meaning PlayerDeath is Dead and LastStateChange equals the current time. A falling icicle's DeathTrigger box must also overlap the player's hitbox, checked with PhysicsUtil.ColliderOverlap. This keeps an unrelated death near an icicle from counting. Jumpers, walkers and bombs count if any exist.

I run twice, first with UserSettings.StoryModeOnly false and then true. Each run uses MainScene, ConnectDevices and Run(40), then pops the main state. Between runs the scene has to be emptied and devices released, and StartTests.Clear already does exactly that. It is private, so I'll make it internal rather than copy it. The finally block must unhook the handler, reset StoryModeOnly and clear again, so a failure doesn't leak a handler or story mode into later tests.

The assertion has a trap. Assert.Superset(expected, actual) passes when the actual set contains the expected one. That direction proves every behaviour occurred and would not pass on an empty set, but it doesn't guard against stray skin names. The skin entry can also be null when a player has no character yet, which would be a stray value. I need to look at whether the direction should instead require every expected name to appear, and whether null skins should be skipped before adding. I should also confirm that 40 frames is enough for a side-wall bounce, an icicle kill and story waves to happen.